Slow devices still draw a glow under the in-game texts and filter font textures bilinearly, though they already get the low-resolution track scenes. This costs performance where it hurts most. Slow devices should drop the text glow and filter fonts by point. Other devices keep both.

Today QUALITY_SPECS only answers one question, GetTrackQualitySuffix. It switches on CONST.DEVICE_CLASS and returns "_lowres" for slow devices, a large-screen suffix for large screens, and the plain scene for everything else. Nothing tells the text code whether to draw a glow or how to filter font textures, so every class gets the same treatment. I want "slow device" to keep a single definition. So I derive the glow decision from the existing suffix: HasIngameGlow is true unless the suffix is "_lowres". GetFontFilterMode then follows from it, Bilinear with glow and Point without. I could switch on DEVICE_CLASS a second time, but that could let the two rules drift apart. The file now needs UnityEngine for FilterMode.

The text controller and the font setup still need a look so they ask these helpers. That probably includes the code that copies LanguageFontHandler onto a text's glow. A test should check one thing per device class: only the class that maps to "_lowres" gets no glow and Point filtering, and large-screen and desktop classes keep glow and Bilinear.